In ZeeLevelHandler.OnEnable, a local variable named currentLevel shadows the field of the same name but holds a different value: the 1-based selected level, while the field is 0-based. Expressions such as currentLevel-1 and currentLevel%2 therefore look like off-by-one bugs even though they work. I want this method, and the awkwardly named enemy loop variable, made readable without changing which level child or skybox is chosen.

Today OnEnable reads "Selected_level" (default 1) into a local called currentLevel and sets this.currentLevel to that value minus one, which SetGame reads as a child index. The next lines use the bare name, which refers to the local and not the field. So GetChild(currentLevel-1) picks child 0 for level 1, and _skyboxes[currentLevel%2] gives index 1 for odd levels and 0 for even ones. That matches the comments, so the behaviour is right. The trouble is that anyone reading the code will assume the field is meant and will "fix" it into a real bug.

I'll rename the local to selectedLevel and assign the field without the this. prefix. The trap is the skybox line. Switching it to the field would flip the parity and swap the skyboxes on every level, so it has to keep using selectedLevel%2. The child lookup could use the field, since it already holds selectedLevel-1. I'll write selectedLevel-1 anyway so it lines up with the comment about 1-based levels. In EnableEnemySpawner, the loop variable _enemies holds a single enemy, so I'll call it enemy. A stored value of 0 or below would still produce a negative child index, and I'm not changing that here.

A check should pin down three things. Level 1 activates child 0 with skybox index 1. Level 2 uses child 1 with skybox index 0. The field always ends up as the selected level minus one.